Several features of the main program class are missing. Undo and redo for frame, text, calendar and shape edits do nothing. The data entry fields in the main window are not tied to the table columns, so captions and visibility are wrong. The label presets are neither loaded from the settings folder nor written back, so user edits to rows 1–5 are lost. The colour, pattern, clipart, template and font picker pictures are never drawn. Each of these should work as users expect, because the editor, the data form and the label setup depend on them.

The class already has farbauswahlbox_click, which turns a pixel position in the colour picker into a colour. Nothing here records changes, binds the data fields, handles the label presets or draws the picker images, yet other code probably calls routines for all of these. I still need to check those call sites, along with listUndo, listRedo, speichernFragen, dataColumnVisible, etiketten, etikettenName and pfadEinstellungen, so that the signatures and array bounds I use match.

For undo I store a snapshot and not a description of the change. Each entry keeps the frame's x, y, breite, höhe and sichtbar, plus a copy of the content made with the copy method of ClassSchrift, ClassKalender or ClassForm. A frame-only step carries no content. undoAdd takes the snapshot before the caller changes anything, clears listRedo, updates the buttons and marks the document as needing a save. The two extra Single parameters stay in the signature only to fit the existing calls and are not used. Undo and redo share one routine. It pops the last entry, pushes the element's current state onto the other list, and restores the frame fields and content. I put the stored copy straight into the array, because the entry has already left both lists and nothing else refers to it, so there is no aliasing. If the frame with that id no longer exists, the entry is dropped. The buttons and the display still refresh in that case.

SetDatababind binds TextBoxData0 to TextBoxData32 by column name. The captions do not follow one naming pattern: column 0 uses Label37, column 30 uses LinkLabelBilddatei, and the rest use LabelData i. Existing bindings are cleared first, because the routine runs again after columns are renamed. The panel height follows the same rule as the column choice dialog: 355 plus 43 for each visible column, and 43 more each for columns 31 and 32. The record position goes back to 0 and the position box shows 1. This assumes the first table has at least 33 columns. I should confirm that every table the program loads meets that.

The label presets live in etiketten.dat next to config.xml. Each line holds a name followed by nine numbers. If the file is missing, nine built-in presets are filled in. Loading stops at end of file or after 1000 rows. Saving writes from row 1 up to the first row without a name, with AndAlso guarding the 1000 bound, and creates the folder first. Errors go to sf.fehlerLog and FileClose always runs. I use FileOpen, Input and WriteLine so that quoting of names with commas is symmetric between reading and writing.

For the picker images one helper lays out the cells, and each image passes a drawing lambda. The colour and pattern pickers use an 8-column grid of 14 × 15 cells, so that farbauswahlbox_click maps clicks back correctly. The library pictures use one column of 60 × 60 cells. Templates draw their path from the 0–100 grid, scaled with a 4-pixel margin, in their fill and border colours. Fonts draw a sample. The bitmap height is clamped to at least one row, so an empty library does not throw.

Tests should check several things. One edit, then undo, then redo returns the element to its edited state, and a new edit empties the redo list. Undo after the frame is deleted is skipped. Saving and reloading label presets keeps names and decimals such as 151.5 intact. Every colour cell's top-left pixel matches farbauswahlbox_click at that position. The data panel's height comes out right for a given visibility set.